The battle tests check the LongHand's angle by reading its transform's eulerAngles.z, and that reading is not reliable. Euler angles are derived from the stored rotation, and an equivalent decomposition can report a different z for the same orientation. The opening and rest-delay checks should compare the hand's true angle about z, in degrees from 0 to 360, so they pass or fail on where the hand points.

Two assertions compare against GameObject.Find("LongHand").transform.eulerAngles.z: 193 at the opening, and GetRestDelay() * 40 + 45 after tapping Go. eulerAngles is not stored state. It is decomposed from the rotation quaternion, and the decomposition is not unique. The same orientation can come back as, for example, x and y near 180 with a different z, and there can be float noise near the 0/360 seam. So the test depends on how the engine chooses to decompose the rotation, not on where the hand points. The hand turns only about z, so I can read the quaternion directly: the angle is 2·atan2(q.z, q.w) in degrees. Adding 360 and taking the remainder mod 360 moves it into [0, 360).

I'll put this in a small static helper that takes the object name, so both assertions read the same way. The tolerances of 1 and 0 decimal places stay as they are. Sign is not a problem: q and −q give atan2 results 180° apart, which doubles to 360° and drops out in the modulo. The helper assumes the rotation is purely about z. If x or y were ever nonzero it would give a wrong answer silently, and that is acceptable for a clock hand. An expected value sitting right at 0/360 could still wrap, but 193 is well away from it. Whether 45 plus a multiple of 40 stays clear depends on the rest delay, so it still needs a look.